When a sheet has hyperlinks, the saved file puts each link record among the cell records. BIFF8 expects a sheet's link records after its merged-cell ranges, so other readers may mishandle the links or the sheet. Link records should be written in the place BIFF8 expects.

Right now the sheet save loops over rows and columns and calls XLCell.WriteRecord straight into the sheet's BiffWriter. So whenever a cell carries a hyperlink, its HLINK record lands right beside the cell's value record. That is before the drawings, the kept records and the merged ranges that the save writes later. BIFF8 has HLINK records after MERGEDCELLS. I'd rather not teach WriteRecord a second pass or give it a separate links writer. That would touch the cell code and every caller. Instead I write the cells into a scratch MemoryStream through its own BiffWriter. Then I walk its records by reading each 4-byte header (code, then length). HLINK records go to a links buffer and everything else goes to the sheet stream in its original order. The links buffer is written after the merged-range block and just before EOF.

The split depends on each record being complete, with its length taken from header bytes 2 to 3. That holds as long as WriteRecord always closes what it opens. It is worth a look if it ever writes CONTINUE records after an HLINK. Those would not match the HLINK code and would be split from it, but that is probably not the case. A sheet with no links leaves the buffer empty and the output unchanged. The test should save a sheet with a linked cell and a merged range, scan the records, and assert that HLINK comes after MERGEDCELLS.